A helper that rotates a transform's local rotation toward a target Euler angle over a set time sometimes reaches the target but never calls its completion callback. Callers then wait forever for the finish event. The rotation should reliably report completion once it arrives.

Each frame the helper steps tra.localRotation toward Quaternion.Euler(targetlocalEuler) with RotateTowards. It then decides whether it has finished by subtracting tra.localEulerAngles from targetlocalEuler and checking that the magnitude is below 0.1f. The trouble is that localEulerAngles comes back normalized, usually in 0–360, and may be a different Euler triple for the same orientation. A target such as (-90, 0, 0), or one that ends up in gimbal-equivalent form, never yields a small Euler difference. The rotation stops at the target, but endFun is never invoked and the snap to targetlocalEuler never runs.

I keep the existing Euler check so current behaviour is unchanged, and I add a second condition: the quaternion equality tra.localRotation == Quaternion.Euler(targetlocalEuler). Unity's quaternion == compares with a tolerance, and RotateTowards lands exactly on the target once it gets there, so this catches every equivalent representation. Comparing Euler angles with wrap-aware deltas would be an alternative, but it would still miss gimbal-equivalent triples. A test should rotate toward a negative or over-360 target and assert that endFun fires once the rotation arrives.